The prop badge count in the hall grows with every refresh of the prop/diamond list. A player holding two polishing cards (pid 31) sees 2, then 4, and so on after repeated refreshes. The badge should show exactly the cards reported in the latest reply.

In the reply handler, the loop over the "amount" list adds each pid "31" entry's amount to HallInfo.instance.pointInfo.propPointNum with +=. Nothing clears that field first, so every reply stacks on the previous total. The existing comment even says it builds on whatever value it held before. A second call to DiamondListUrl therefore doubles the badge. Accumulating within one reply is right, since there may be several pid 31 entries. Accumulating across replies is the bug.

I'll set propPointNum to 0 just before the loop over propistList, keep the += inside the loop, and replace the stale comment. I could instead assign rather than add. That would silently drop counts if a reply lists pid 31 more than once, so resetting first is the better choice. The test should give the account two pid 31 cards, request the list twice, and assert 2 after each reply, not 4 after the second.